TupleDatatypeGenerator carries small bits of clutter. Its IndentString property has a stray space, it computes a C# type name that is never used, and it builds the output in a temporary variable only to return it right away. Tidy this up so the class is easier to read. The generated stub text must stay exactly the same.

In the generator method, csharpTypeName is assigned from TypeNameHelper.GetCSharpTypeIdentifier(TargetType), but nothing reads it afterwards. Only escapedTypeName and baseClassTypeName feed the class declaration that follows the emitted "[Preserve]" line. The result goes into codeGeneratorOutput and is returned on the next line. The concatenation is also missing a space after the first + operator, and the property declaration has a doubled space. None of this changes behaviour. It is noise and would probably draw an unused-variable warning.

I'll drop the unused local, return the concatenated string directly, and fix the spacing. The string pieces stay exactly as they are: IndentString, "[Preserve]\n", IndentString again, the class declaration with TypeSuffix and the "DataType" suffix, then '\n'. That keeps the generated code byte-for-byte the same. I also need to check that GetCSharpTypeIdentifier has no side effects before removing the call. A static name helper almost certainly doesn't. A test that compares the generated output for a sample tuple type before and after the edit would confirm nothing changed.